GetBeamsToNulify stores the result of _frame.GetBeams in a local variable and only returns it on the next line. The extra variable adds clutter and nothing else. I want the method reduced to its essential call, with no change in which stud types are reset or how.

GetBeamsToNulify builds a fixed list of StudType values: VerticalStud, RidgeStud, TopCover, BottomPad, the top and bottom cripple studs, TopCrippleRidgeStud, and the top and bottom trimmer studs. It passes that list, with null as the last argument, to _frame.GetBeams along with _doc. It puts the resulting List<FamilyInstance> into studElements and then returns studElements. The local is never read anywhere else, so it is just noise. This fits the companion cleanups elsewhere, which rename variables to say what they hold.

I will return the GetBeams call directly. I will keep the stud-type list, its order, the null argument and the comment about which stud types are reset exactly as they are. Because the return type already matches, callers see no difference. Behaviour is the same even if GetBeams returns null or an empty list, because that value is passed straight through. There is nothing new to test. Any existing test of which beams get nulified should still pass unchanged.